The system menu's tutorial list does not build: its rows are set up by calling the list parameter's Initialize with named arguments that match no existing overload. The list should show one selectable row per configured tutorial, titled from the tutorial, and a single disabled "Error" row when no tutorials are configured.

The tutorial list code in the system menu loops over `_tutorial` and fills a `ListControllerParameterBase` for each one with `NAME_ONLY`, the tutorial's title, a count and max of -1, an index of 0, and no seal. When the list ends up empty it adds one "Error" row with the seal set. The named arguments it uses (factorType, factorName, count, max, index, seal) match no Initialize signature on the parameter class, so the call cannot be resolved. The main menu calls the longer positional Initialize, and those call sites are also being moved from `EQUIP_EMARK` to `EQUIP`.

I want to keep the named-argument style here, because a row of bare -1, -1, 0, false values would be unreadable. So I will give `ListControllerParameterBase` a six-argument form with the names type, nameText, digit, coefficient and limit, plus isDisable. It forwards to the full Initialize with `false` in the third slot. At the call sites, count maps to digit, max to coefficient, index to limit, and seal to isDisable.

The main risk is getting that mapping wrong and silently enabling the "Error" row. A test should check two cases. With N tutorials, there should be N rows named by title and none disabled. With no tutorials, there should be exactly one row named "Error" that is disabled.